In the Sumerian camera scroller, some epoch boundaries are written with stray trailing zeros (384.600f, 537.400f) while the rest use the short form. The values are the same, but the inconsistency makes the range checks harder to scan and compare. This is part of a small tidy-up across the camera scripts, and behaviour should stay exactly as it is.

In desplazarCamaraSumeria, each epoch is chosen by comparing camara.position.x against a half-open interval, and the same literal then gets assigned to epocaInicio or epocaFinal. Epoch 6 checks x < 384.600f but sets epocaFinal to 384.6f. The epoch 8/11 block uses 537.400f in both the check and epocaFinal. As floats, 384.600f equals 384.6f and 537.400f equals 537.4f, so nothing is actually wrong. The trouble is readability: it looks as if the bound and epocaFinal might differ, and the boundary style doesn't match neighbours like 366.6f or 490.2f. Rewriting them as 384.6f and 537.4f makes each check match its epocaFinal and the next block's start.

I'm changing only the literal spelling. Every comparison operator and every bound stays as it is, so positions exactly on a boundary still go to the same epoch, and incEpoca = 600/epocaDuracion gives the same values. The companion edits in the Egypt and Phoenicia scripts only remove stray semicolons, so they are cosmetic too. No new test is needed. At most, I can check that the epoch labels still switch at 384.6 and 537.4.